The source menu's HDMI tiles give no quick way to control the device behind an input, such as a Blu-ray or DVD player, a home theatre or a set-top box. The universal remote's function keys for that device should appear under its source tile. Selecting one should send the key to the device.

Today the factory registers the source menu, its layers and one tile class per input kind, and its summary says the MBR function layer is not built. An HDMI tile therefore has no children. Any function layer that a source tile lists, or any function tile inside it, cannot be allocated, because the component manager finds no class id to resolve.

Now that CompSourceFuncLayer and CompSourceFunction exist, I register both through the same Add calls as the other source classes, and I update the summary. This fits the package's factory pattern. CompSourceHdmi gains a child list that names the function layer whose type is converted from its layer type, or no layer when that type is Unknown. Tiles with no controlled device stay as they are. The function tile parses its instance id as a Type and finds the source's MBR activity. If either step fails, it logs an error and does nothing. It needs a new sound-mode key index, so that enum gains a value. A test should check that both class ids resolve through the factory, and that an HDMI tile with an Unknown layer type has no children.